The serial tests' helper that plays the far end of an RS485 line still uses the old serial namespace, which is being folded into the serial bus feature. Its description of why the program opens no port on Linux no longer matches how the driver now finds its port. It should build against the merged code and explain that accurately, so the emulator tests keep driving the program over a pseudo-terminal.

SerialPeer imports ZalmeMex.Serial for LowLevelSerialDriver. That namespace is going away, because the driver, SerialDevice and related types now live under ZalmeMex.Features.SerialBus, so the import has to follow. The rest of the class should not need to change: it opens a pty pair and hands a SerialPort on the slave path to a driver through PutInto. The summary comment now says the driver finds nothing because SerialPort.GetPortNames never lists "COM6". Since the driver is now tied to a bus manager, I will say instead that the driver of bus 1 (SerialMgr 1) looks for "COM6", and under Mono on Linux there is probably no file at that path, so it opens nothing by itself.

The callers change with it. Devices.SerialDriver is gone, so the tests set g.SerialMgr and pass the result of LowLevelSerialDriver.CreateOrGetSerialMaster(g.SerialMgr) to PutInto. InitPort gets its driver through the same call on the same manager. I take CreateOrGetSerialMaster to return one shared driver per manager, so the port put in by the test should be the one the program uses. The existing pty tests should check this by still exchanging frames with the program.